Several test classes, including ToolTests, ShelfTests and PageTests, each carry their own private copy of the same helper that reads the shown page's title. Reading the title should live in one shared place so that every test reads it the same way and any fix happens only once.

Today ToolTests, ShelfTests and PageTests each define a static Title(Form1) that fetches the rtTitle RichTextBox through UI.Get and trims trailing whitespace. The trim is there because of the line ends that Mono adds to the text. With three identical copies, a change to how the title is read would have to be made in each class. If one copy were missed, the tests would disagree about what "the title" means.

I am moving the helper onto the shared static UI class as a public Title(Form1). It sits beside Get, Click and Pump, which the tests already use, so a base test class is not needed. In ToolTests I delete the local copy and point the search assertions at UI.Title; the other test files get the same edit. I keep the behaviour exactly the same, TrimEnd only, so assertions such as the empty title after adding a page still hold. No new test is needed, because the existing assertions exercise the helper.